The race tree window doesn't hold up in the race-card test flow. After clicking "Tree" we need proof that it really shows race content. That means the "Silver Tongue" entry and the "Damage taken as Human: 10000 · 0/10000" requirement, with no raw "gameMode." keys leaking into the screen. The window also has to close cleanly through its close button.

Right now the test clicks "Tree", checks that RaceWindow/Races exists, clicks "Quick Study" and checks the Human level 2 detail. That only proves the window object is there. It doesn't show that the entries and requirement texts got filled in or localized. The test also leaves the window open, so nothing covers closing it. The content is probably built over a few frames after the click, so asserting on Screen right away could miss it. I'll wait Frames(5) before reading the screen.

The test should pin three things. The "Silver Tongue" entry shows. The damage-taken requirement renders with its formatted progress "10000 · 0/10000". No string containing "gameMode." appears, which would mean an unresolved localization key. Checking only for the absence of keys would also pass on an empty window, so I check both the presence of real text and the absence of keys. Then I click RaceWindow/CloseButton and use Until to wait for RaceWindow/Races to go away, because teardown may not happen in the same frame.